The sales report and the per-bill and table-status syncs post their data to the report server without URL-encoding it. A dish name containing '&' or '=', such as "Trà & Sữa", gets split into extra form fields, so the server receives a cut-off report. The JSON and status text should reach the server whole, whatever characters the names hold. The network tests also need to match the encoded request bodies and show that a dish name containing '&' stays inside the report field, so the problem cannot come back unnoticed.

The sending code is changing so that the report JSON, the paysync value and the status_table value all go through WebUtility.UrlEncode before being put in the form body. The network tests still expect raw text in the captured bodies. The sync test asserts that the body contains "&value={" followed directly by JSON, and the status test looks for "Số tiền thực thu: 0 d" verbatim. After encoding, '{' arrives as %7B, and the Vietnamese text arrives as percent-encoded UTF-8 with spaces as '+'. Both assertions would fail even though the behaviour is now correct.

For the paysync assertion I expect the literal "%7B" right after "value=". That checks two things: the field is encoded, and the surrounding "action=paysync&id=2&value=" is still plain. This matters because the fake server's lambda pulls the id out from between "&id=" and "&value=", and that only works while those separators stay unencoded. For the status test I decode the whole captured body before searching. That is simpler than hand-writing the encoded form of the Vietnamese phrase, and it checks the text survives a round trip.

The real regression case is a name containing '&'. Both seeded pays currently carry empty item lists, so nothing in the report could contain one. I insert a menu item with code TS, named "Trà & Sữa", and give pay 2 that item with a count of 1. Then I find the captured request whose line starts with "/API_Report2020", split it on '&', and take the first piece, which should be the whole report field. URL-decoding that piece must still contain "Trà & Sữa". Before the fix the raw '&' would cut the name in half at that split. Splitting the captured text on '\n' assumes the fake server records one request per line, which is probably how it builds bodies.

The "&tongbill=2&tongtien=50.000" assertion stays. The running total now adds each bill's money instead of rawmoney plus timemoney, and it skips del == -1 bills. Both seeded bills have money equal to rawmoney, so the total should still come to 50.000, provided timemoney and del default to zero. That is worth confirming against the schema. The later reset-sync check needs no change.